Tests that need to boot the game with a particular device locale each repeat the same block: save LANG, set it, boot, then restore it in a finally. This duplication is noisy and easy to get wrong. Booting under a given phone language should be a one-line step, shared by all tests.

In BootTests.DeviceLanguagePicksTheGameLanguage, the test reads the current LANG environment variable and sets it to "zh_TW.UTF-8". It calls Boot() inside a try and puts the old value back in a finally. PlayFabTests.FirstLaunchSignsInWithADefaultNameHeadAndCountry does the same thing with "pt_BR.UTF-8". That is two copies of one pattern, and probably more to come. If someone forgets the restore, LANG leaks into later tests, because the variable belongs to the whole process.

I plan to put a Boot(string lang) overload on the shared GameTest base. It holds the save, set and restore-in-finally, and calls the existing parameterless Boot(). Each locale test then becomes Boot("zh_TW.UTF-8"). An overload reads naturally next to Boot(), and it sits where every test can reach it. Once the body goes, BootTests no longer uses System, so its `using System` can be dropped. The existing assertions already pin the behaviour: ChineseTraditional for the game language and for LocalizationManager.CurrentLanguage. They should pass unchanged.